The project still depends on the CG.Commons package even though its extension helpers now live in Cyvotro.Common. The dependency should be dropped and the code should build cleanly without it, so the app no longer carries an outdated library.

This view model imports CG.Commons.Extensions at the top. It also reads the saved state returned by GetFlagState through a member named gardenState, and it offers to resume or start over when that state is non-blank. Other files are losing their CG.Commons usings and gaining Cyvotro.Common.Extensions namespaces such as Data and Enumerable. So the helpers probably moved there, and the old using here now has nothing to resolve. The state field also appears to be called gridState now, probably because the return type in Cyvotro.Common names it that way. The reference to gardenState would fail to compile.

I'll drop the using and read .gridState. I'll keep the local variable name gardenState so the rest of the method stays as it is. I still need to check that no remaining call in this file needs a Cyvotro.Common extension namespace. A test should pin down that the resume-or-start-over prompt appears only when the stored state is non-blank.